The count-difference list does not load correctly for a chosen adjustment number. The filter text is not applied as a plain value, and the statement's brackets do not line up. The lookup of each item's stored name also fails. Both queries should run and return only the rows for that adjustment and item.

Right now cmdQUS treats plainstring as a condition template. It swaps "SEARCHKEY" for "ADJNUMB" and then adds a closing bracket before GROUP BY BARITEM. What callers pass here is probably just the adjustment number, so the result is not a working comparison, and the extra bracket probably leaves the nested INTD/INTB subqueries unbalanced. I will write the filter as ADJNUMB='value' and drop that bracket. I still need to confirm that text2 opens nothing that depended on it. The value is concatenated, so a number containing a quote would break the statement. Parameters would be cleaner, but this builder only joins strings.

The name lookup through SQLSingleReturnStr adds its own "COLFNME FROM" in front of tableName("PRDCWHS3WB", false). That probably repeats what tableName returns in that mode. I need to check its output, and the ITMCWHS3WB alias, before I trim the prefix. A test should check that the difference list returns only the rows for one ADJNUMB and that r.myName comes back filled.